When the guide shatters the west barrier after the second ring, the shatter effect does not appear where the barrier actually stands. It should burst at the barrier's spot in the world, so the cutscene looks right wherever the barrier sits in the scene hierarchy.

BreakBuild sets the fragment object's position by assigning `renderer.bounds.center` to `transform.localPosition`. The bounds centre is in world space, so the assignment is only correct when the object has no parent offset. When the effect is spawned under a parent, the world-space value is read as a local offset, and the explosion lands somewhere other than the barrier. The fix is to assign it to `transform.position`, which matches the coordinate space of the bounds. Converting through the parent with InverseTransformPoint would also work, but it only adds code that setting the world position already covers. Width and height are read from bounds too, and they stay world sizes.

The cutscene test runs the whole sequence with a single wait of 12 after Submit. I will split that wait so the test checks partway through. After 4 seconds it asserts that "Explode(Clone)" sits at (-8.7, 2.5), then waits the other 8 before the existing checks of switch 462, RoviFate's renderer and the hidden item. That pins the world position while the clone still exists. I will also update the test comment to say the barrier is shattered where it stands.